Two test fixtures each repeat the same steps to make a level in play lose by running out of moves: close the out-of-moves window and wait for the try-again window. The duplication is a maintenance risk. Tests need one shared way to reach that state.

Today two test helpers, one after a Patrick dialog flow and one after loading the current garden level, each run the same sequence once their level is active. They set SessionAssistant.Instance.MovesCount to 0 and wait until the "OutOfMoves" window exists and is visible. Then they call ButtonCloseAction on it, fetch the UITryLevelAgainWindow named "TryLevelAgain" and wait for it to become visible before returning it. If the window names or the close flow ever change, both copies have to be kept in step.

I'll move that sequence into a single internal static helper in the shared test utilities, next to Drag and RunFramesUntil, and have both callers return its result. Each caller still reaches an active level its own way, so the helper should only cover the losing part. It assumes a session is already active, and I'll say that in its comment. The existing tests that use these callers should behave exactly as before, so no new test is needed.